Printing from the report preview window fails when the window is showing something other than an MTReport, such as a directory report preview. Today the print handler assumes its DataContext is an MTReport. It reads the title from it and checks its type, cooling flags and time markers. With any other kind of data behind the window, printing throws instead of producing a document. Printing these previews should work. The printed page heading and the print job name should use the preview's own title. Sections that only make sense for MTReport should simply be left out.

The print click handler casts DataContext to MTReport with `as` and then uses the result without checking it. It builds the heading text from report.Title. It checks report.Type for the Statistics and Graph extras, reads report.CoolingFlags, and scans report.TimeMarkerCollections. It also passes report.Title again into the job name for printDialog.PrintDocument. When the window is bound to a directory-style preview, the cast gives null and the first dereference throws, at the printTitle text. The title and the cloned visual content are general. Only the extra sections depend on MTReport.

I'll work out a title up front. It is report.Title when the cast works; otherwise it comes from DataContext cast to DirectoryClasses.IReportPreview, using its Title with a null-conditional. Both the heading TextBlock and the PrintDocument job name will use that one value, so they can't drift apart. Each MTReport-only block (statistics sterilization info, cooling flags, graph value lines, time markers) gets a report != null guard at the front of its condition. That is cleaner than pulling all of them into one big null-check block, because the ordering of elementList stays as it is. The cooling-flags condition also loses its redundant double parentheses. The code inside those blocks already assumes a report, so once the guard passes nothing else there needs to change. If DataContext is neither type, title is null. String.Format then renders an empty placeholder rather than throwing, which is acceptable.

The signature panel, Secure handling and document paging don't touch report in the parts I'm changing, but the rest of the method should still get a look for other report dereferences. For tests: a print with an IReportPreview DataContext must not throw, and its heading and job name must both contain the preview's title. An MTReport graph or statistics report must still include its extra sections.